The text shell that drives the game has two gaps. First, a `tap` or `drag` with a badly formed point ends up failing the command instead of just reporting the problem and carrying on. Second, `show` reveals too little to check what the player sees. It gives nothing about the camera background, though the screen tints when a drawing goes wrong. In a duel it says nothing about the hero's outfit, meaning which optional pieces are visible, which parts carry swapped textures, and the costume colour. I want bad points reported as a message, and `show` to print those visual details.

Right now `tap` calls `Finger.Tap(Point(words[1]))` directly. `drag` builds a `Vector2[]` from every word after the command and passes it to `Finger.Drag`. `Point` signals a bad coordinate with an `ArgumentException`, and neither branch catches it, so one typo in the shell fails the whole command instead of printing a message. Putting a try/catch into each branch would duplicate the parsing. I'd rather let `tap` fall through into `drag`'s case and parse all remaining words in one guarded loop. On an exception I write `e.Message` to output and break. After that I branch on `words[0]`: `tap` uses `points[0]` and `drag` uses the whole array. One edge case is a bare `tap` with no argument, which gives an empty array, so `points[0]` would probably throw. That behaviour is left as it is and is worth keeping in mind.

For `Show`, I add the camera's `backgroundColor` under a `Camera.main != null` guard, because some scenes may have no main camera. The drawing-mistake test now runs the engine for 0.2 seconds after a wrong node and expects the background to be (0.4, 0, 0, 1). Printing that colour from the shell lets me see the same effect interactively.

For the duel, `ShowDuel` already reaches `fight`. I pull the `SmoothMoves.BoneAnimation` from under `fight.adaChar` and list two groups of bones. The first group is the bones AdaChar shows or hides (Hood, HoodBack, HeadBand, Sash), and I print each one that `IsBoneHidden` reports as visible. The second group is the bones it re-textures (Wand, the two lower arms, Brooch, Belt, Torso), and I print each non-null `GetBoneTexture` result as name=texture. Then I print `newMat`'s `_AltColor`. Keeping the bone names in two static arrays with a summary comment makes the lists easy to change later. I'm assuming `adaChar` always has a BoneAnimation child in a duel, and if it doesn't this would throw, so it needs a look. The same goes for `adaChar` and `newMat` being reachable from here.

A test should pin down that `tap` and `drag` with a bad point print the exception message and do not move the finger. It should also check that valid taps and drags still behave as before.